Scripts that call a published method which is async get back the Task object itself, not the value the task produces, so they cannot use what the method returns. Whole numbers passed in from scripts also behave oddly. Inside nested objects, a whole number beyond int's range stays a double. Number handling also differs between the places that turn script values into C# or JSON. Async calls should hand scripts the awaited result, and whole numbers should come through the same way everywhere.

Today `Call` picks an overload, adapts the arguments and returns whatever `method.Invoke` gives back. For an async method that is a Task, which means nothing to the script. I'll check whether the result is a Task and block on it with `GetAwaiter().GetResult()`. That rethrows the real exception instead of wrapping it in an AggregateException, so the existing `TargetInvocationException` handling does not see it. For the value, I read `Result` through the method's declared `ReturnType` rather than the runtime type. A plain Task then yields null, because Task has no `Result`. Task<T> yields the T. The cast to MethodInfo is fine because constructors have already returned earlier. Blocking on the script thread could deadlock if the task needs that thread's context. I should probably look at which async methods are published.

For numbers, `ToDictionary` currently turns an object-typed double into int only when it is whole and inside int's bounds. Otherwise it leaves the double. Separately, `ToToken` makes longs below 1e15. I'll move both onto one helper, `EngineUtils.WholeNumber`. It gives int where that fits, long up to the 1e15 bound, and leaves fractional or huge values as double. Tests should cover an async method with a result, a void Task, a thrown exception inside the task, and a whole number just past int.MaxValue in a nested object.